When building the fixed-width .dat file fails partway, the StreamWriter on sFicSaveSql is left open. The file stays locked, so a retry or cleanup in the same session cannot touch it. The output file should always be released, whether or not filling it succeeds, and a failure should still surface to the caller as it does now.

Both places that prepare the tables straight to .dat open SWFicsor2 with new StreamWriter(sFicSaveSql, false). They then call fichier.RemplirFichierFixe(sPathWorkApp, SWFicsor2, findTheseVals, sql, …, 1) and close the writer only on the line after. One site passes SizeCham and the other tabSizeCham. If RemplirFichierFixe throws, for example on a query or formatting error, Close is skipped. The handle then lives until finalization, holding the file open and possibly leaving buffered data unflushed. I'll wrap only the fill call in try/finally and close in the finally. I don't want a catch here, because the exception should keep propagating exactly as before. TotalComptage = fichier.nblig stays after the block, so on failure it remains -1. A using block would work too, but try/finally keeps the existing explicit Close style used in the other files being tidied the same way.

Opening the writer itself stays outside the try. If construction fails there is nothing to close. A test should make RemplirFichierFixe fail, then check that sFicSaveSql can be reopened or deleted and that the original exception still reaches the caller.